Two comments in the admin token code give the wrong picture. One says the poll loop waits on the flag set by the silent target-token refresh, which it doesn't. The other names the sign-in only vaguely. Both should describe what the code actually does, so maintainers aren't misled while debugging token timeouts.

Both problems are in comments. Above the check on t3.Result, the comment says "the admin sign-in" returns 0 on success and 1 on failure. It should name the method that produces that value, AcquireAdminTargetTokenAsync, so a reader can find the contract. In the silent refresh method, the comment claims iAsyncThreadRet is the flag RefreshAdminTargetTok polls, and warns that the poll runs for the full 5 s if the flag isn't set. As far as I can trace, RefreshAdminTargetTok never calls this method. The comment therefore invents a coupling and a timeout risk that don't exist.

I'm fixing the comments rather than rewiring the code to match them, because the code looks right and only the description is wrong. The new comment says iAsyncThreadRet is set on success and failure alike and is returned: 1 on success, -1 on failure. Before writing that, I need to confirm that the catch block really sets -1 and that the method returns the flag. Nothing executable changes, so no test is needed.